When a recall list is rebuilt, a customer who owns products in two different VIP categories shows up twice. That customer gets queued once per category, and the list ends up with duplicate entries. Each customer should be queued for a recall list only once, however many categories their products fall into.

In CreateRecallList, the data set fills a table for the view and walks every row. Each row builds that customer's SQLTableInfoCollection entries, and these are gathered together. The rows come back as customer and category pairs, so a customer with products in two categories produces two rows. Nothing stops the second one, and the customer's table infos get generated twice. Deduplicating in the SQL that feeds the view is one option, but the rows are probably shaped per category for other reasons. The cheapest change is in the loop: I keep a StringCollection of REC_CUS_ID values already handled and skip any row whose customer is already in it. The first pair seen wins. I'm assuming the second pair carries nothing the first doesn't, and that still needs a check.

For the test, I start from the seeded calls database. I add a second product P5 for customer C2 in category '04' and point recall R6 at it, so C2 now spans two categories. Then I run CreateRecallList("2") as user U01. The assertion pins the count of EB_RECALL_LIST_DETAIL rows for R5 and R6 at exactly 2. That means each recall appears once, not doubled.